The status-bar and logging helpers have meaningless names such as StatusManager.method_1 and Logger.smethod_4, so callers can't tell what they do without opening them. This file's callers should use descriptive names that state intent, matching the rest of the codebase, with behaviour left unchanged.

In this rules file, after ApplyUpdate the update routine calls App.Common.AppState.StatusManager.method_1() to clear the status bar. UpdateDemandSetIDs, which runs before ApplyUpdate, rebuilds each demand set name as "scenario, time period", passing both parts through App.FileLoading.Logger.smethod_4. Neither name says what it does. Elsewhere the same status call follows a ShowStatus call and the same renaming, so it is clearly a reset: it becomes ResetStatus. smethod_4 formats a name part, so FormatName fits. This is a rename only. The logic here stays the same: the upper-casing of DemandSets, the format string, and the order of the calls.

The renames have to happen together across the project. StatusManager.Status, the direct assignments to Text, method_2, and Logger.smethod_1 also move to ShowStatus and Log in other files. Any remaining reference to the old names will stop the build, so I need to search the whole project for leftover callers. A test should check that demand set names still come out as "X, Y" from the formatted scenario and time period names, and that the status is cleared after the update.